Switching the sound stream or stepping chapters moves playback to the wrong place. After a sound switch the position jumps ahead, because the new stream starts where reading has got to, which can be seconds past what is playing. A chapter step can land on an earlier key frame, so playback and the shown picture resume before the chapter start. Both should carry on from the intended position: the current playing position after a sound switch, and the chapter start after a step. Tests should pin this down with media long enough to show the gap.

Today the sound-switch path frees the resampler, empties the audio buffer and signals the condition, but it does not reposition reading. The read thread is usually seconds ahead of playback, so the first packets of the new stream come from that later point. Since the clock follows the sound, it jumps forward. Seeks have a second problem: the demuxer lands on the nearest earlier key frame, and the decoders output every frame from there, so playback restarts early. I want the switch to record the current clock as a seek target and raise seekRequest, so the read thread seeks back to what is playing. Then the video decoder drops pictures whose pts is before the target. The audio decoder drops frames whose end, pts plus nb_samples over sample_rate, is still before it. Comparing the end rather than the start keeps a frame that straddles the target. OpenPlayer must reset seekTarget, or a stale target from an earlier file would swallow the start of the next one. I still need to check that the chapter step stores its own target the same way. That is probably where it already seeks from.

The test media is too short and too dense in key frames to show any of this. I'll make it six seconds with -g 100, which gives key frames at 0 and 4 s, and extend the second chapter's end to 6000 ms. The existing play-through test then has to accept 5.5 to 15 s instead of 2.5 to 10.

The new test plays the stream, reads the clock, and pushes A. The switched clock must stay below the earlier clock plus the elapsed time plus 1 s, so no jump ahead. Then it pushes Prior. The clock and the shown picture's pts must both fall between 1.4 and 3.0. The seek lands on the key frame at 0, so only the dropping keeps them near the chapter start at 1.5. Key pushes already appear inline in the quit test, so I'll move them into a PushKey helper.